The test harness can't exercise the report window's Load... button. It opens a file dialog that tests can't fill in. Tests need a way to load an XSLT file by path, then check how it joins the format list and what happens when it is applied.

The test helper class already has Answer, which waits for a window with a given title, runs a callback on it, and asserts that the window opened. It also has AnswerMessageBox and Click. Pressing btnLoadXSLT opens an "Open XSL Format File" dialog, and no test can get past it today. I want a LoadXSLT(path) helper that uses Answer with that title. Inside the dialog it looks for the editable ComboBox, the one whose DropDownStyle is DropDown, sets its text to the path, and then presses the button labelled "Open". Going through the dialog's controls keeps the real Load... path under test. Calling a method on the form directly would skip the button wiring. The two separate loops make sure the text is set before Open is clicked.

Tests should check several things. Loading a file adds one entry shown as "name  (path)" and selects it. Loading the same file again with different letter case does not add a duplicate and selects the existing entry. Applying it renders the transform's output. A file that is not XSL gives the "Failed to apply transform" box.